The login view model's command handlers have awkward names: underscore-prefixed, with suffixes like "ExecuteFromPasswordBox", and an abbreviated "pwBox" parameter. They don't read like the rest of the code. Please give them clear, conventional names as part of a wider naming tidy-up. There should be no change in behaviour: login still runs from the password box and is enabled only when not busy and a password is entered.

Right now LoginCommand is a RelayCommand<PasswordBox> built from two private methods, _LoginCommand_ExecuteFromPasswordBox and _LoginCommand_CanExecuteFromPasswordBox. The first passes pwBox.Password to LoginAsync without awaiting it, and its doc comment says LoginAsync handles its own exceptions. The second returns true only when busyIndicator.IsBusy is false and pwBox.SecurePassword.Length is greater than 0, so it never reads the plain text just to test for emptiness. Nothing is broken. The names simply don't fit, and the same cleanup is going on elsewhere, for example a field becoming ProbeBuffer and a fully qualified RelayCommand being shortened.

I'll rename the methods to ExecuteLoginCommand and CanExecuteLoginCommand, and the parameter to passwordBox. I'll update the two references in the constructor and leave the bodies and doc comments as they are. Both methods are private, so any other callers would have to be in this class; I still need to search for them, and for any reflection or XAML binding that uses the old names by string. Nothing should observably change, so the tests only need to confirm the existing behaviour. CanExecute should be false while busy or when the password box is empty and true otherwise. Execute should hand the password text to LoginAsync.